Across the server data add-in, the code carries needless noise. Variables are declared empty and then assigned at once, and redundant conversions and misleading names hide what the code does. Both AddLogEntry overloads show this. Tidy it so the code reads plainly, with no change in behaviour.

In both AddLogEntry overloads, mStrLogPath is first set to string.Empty and then overwritten right away by getLogFilePath(app). The first assignment is dead. I can fold the two statements into one declaration with the initializer. The call stays where it was, before the try block. So if getLogFilePath throws, it still does so outside the try, as it does now. The check against string.Empty and the logOption == 3 branch are unchanged. I am not moving the call inside the try, because that would change how exceptions from path lookup are handled, and this is meant to be a pure cleanup.

The same pattern turns up elsewhere, so I am tidying those spots together. These include the appsettingsPath declarations, the TableName assignment, the Convert.ToInt32 applied to an int length, and the ToString applied to a string value. I am also renaming isLast to isSelected and rawServerfilterXML to wizardFilterXML, since the old names mislead about what they hold. No test should need to change. The existing logging behaviour just has to keep passing.